An OBJ file whose last group has no closing "# N faces" comment fails to load properly, and a node with no file set seems to break on creation or when Load is pressed. Both should give a usable mesh: the last group's faces, or an empty mesh.

Right now the loader reads a group's lines in a do-while loop that stops only at a line starting with "#". When the file's last group has no such comment, the index runs past the end of the split lines. So the group is probably never built, or the load throws. LoadObj also opens a FileStream on fileName without checking that the file exists. A fresh node, or Load pressed with no file, probably fails instead of giving an empty mesh. In the loader I am making the loop also stop at the last line, returning early when the file is missing, and only closing a smoothing range when faces came after it.

These tests pin that behaviour through PluginHost, the way the existing tests do. For the first, I remove "# 1 faces\n" from the TwoGroups fixture, which is probably the second group's terminator. I then check that Meshes.Indices still gives 0,1,2,0,2,3,4,5,6, so the final triangle must come through. The second test checks FaceCount is 0 right after construction, and again after setting Load and calling Evaluate. That covers both the lazy load and the explicit one.